The measure-mapping model has been renamed across the project to match the naming used elsewhere. This protocols list form still refers to it by its old name in the SQL that picks the applicable measure mappings for a draft protocol, so it no longer builds. The form needs to refer to the renamed model, and the query it sends to the database has to stay exactly the same, with the same columns, filters and date range. Users should see no change in which measures are matched to a protocol. The rest of the project should compile again as well.

The form builds a SQL string inside an interpolated C# literal. It filters the measure mapping rows, aliased mm, by laboratory address, by protocol type (either MeasureProtocolType.Все or the current configType), and by a date window. That window runs from StartDate to EndDate, and a missing EndDate becomes 9999-12-31. It then applies four optional JSON-list filters on ConfigTypes, Categories, Transmissions and ClaimTypes. Each filter passes when the column is empty after trimming, or when OPENJSON over the bracketed list contains the matching parameter value. Every mm column name is produced with nameof on a property of the old MeasureMapModel type.

That type no longer exists under that name, so every one of those nameof expressions fails to compile. The fix is to point them at the renamed MappingMeasureModel. Because nameof yields only the member name and not the type name, the emitted SQL is unaffected as long as the renamed type keeps the same property names. Those are LaboratoryAddressId, ProtocolType, StartDate, EndDate, ConfigTypes, Categories, Transmissions and ClaimTypes. I still need to confirm that each of them is present on MappingMeasureModel with the same spelling. If any were renamed along with the type, the query would silently reference a column that does not exist, and that would fail only at run time.

I could add a using alias that maps the old name onto the new type. That would leave the file untouched, but it keeps a stale name alive in one place and makes later searches misleading. I could also swap the nameof calls for literal column names. That throws away the compile-time link that just caught this problem. Updating the type in the nameof calls keeps that link and changes nothing else in the query.

The parameter names stay as they are. They come from DocChecklistModel, FgisDocClaimModel and VehicleConfigModel, and none of those types is affected. I should still check where the mm alias is bound, since that part of the query sits outside this filter block. If the table name there is also derived from the model type, it needs the same update. If it is a literal, it should still match the real table. The filters on u, nd and md, which require FgisId to be set, are not touched.

Other code has to move with this. The rename probably reaches every other place that used the old model. In DocConditionRecordForm, the unqualified Utils in the calls to Exts.AddOrUpdate and UiExts.ZoomToHeight is probably now ambiguous or resolves to something else. Those calls should be fully qualified as Expert.Utils so the Dated default and the HeightAdd value keep coming from the same helpers. The remaining references to the old model elsewhere in the project still need a look.

A useful test builds this query for a fixed configType and compares the generated SQL text with what the form produced before. The text should be identical, including the protocol type list, the EndDate fallback and all four OPENJSON filters. An integration check against a database with a mapping row that has empty list columns, and another row that has lists, should return the same matches as before. Beyond that, a clean build of the whole project confirms that no references to the old name remain.